The code that places the Prev, Next and optional Set buttons on the worksheet, and the handlers that move the row cursor back and forward, are hard to follow. Variables are named flag, num, num2, num3, num4 and refersToRange, refersToRange2, refersToRange3, and casts clutter the arithmetic. This makes review and later fixes error-prone. I want these sections readable, with names that say which named range or edge each value is, and no needless casts. Button placement, cursor clamping and the values written back to the workbook must stay the same.

Right now the button setup scans worksheet.Shapes for a shape named "Prev" and sets a bool called flag. If no such shape exists, it reads the PREV_DATE and NEXT_DATE named ranges, plus SET_DATE when that name is defined. For each one it computes left and top from the column and row minus 0.1, and the far edges from the column and row plus 1.1. It then creates a form-control button from the width and height. The move handlers read ROW_CURSOR, subtract 1, step by one, and clamp against the BUCKETS_DATA range: the lower bound is Row, the upper bound is Row + RowCount - 1. They then call setRowCursor and NotifyDateChanged. None of this is wrong in a way I plan to fix here. The problem is that it cannot be read. num holds a right edge in one place and a row index in another, num2 through num4 are bottom edges, and refersToRange is PREV_DATE in one method and BUCKETS_DATA in the move handlers.

I'm going to rename variables only. flag becomes hasButtons, because it answers whether the buttons already exist. The three ranges become prevDateRange, nextDateRange and setDateRange, matching the PREV_DATE, NEXT_DATE and SET_DATE names they come from. In the move handlers the counter becomes row and the range becomes bucketsData.

For the edges, num becomes right, and it is reused for all three buttons just as num is now. That matches how left, top, width and height are already reused. The bottom edges are each declared fresh under their own name today. I'll keep that structure and call them bottom, nextBottom and setBottom. I could fold all three into one reused bottom variable, or pull the repeated placement code into a helper that takes a range and a caption. That would be cleaner, but it changes structure rather than just naming, so I'm leaving it out of this step. A pure rename is easier to verify as behavior-preserving.

I'll also drop the (double) casts in front of .Column and .Row. Those properties are probably integers. Subtracting or adding 0.1 and 1.1 already promotes the expression to double, so the argument passed to ColumnToPoints and RowToPoints stays the same. Likewise, the (object) cast on row + 1 when assigning to ROW_CURSOR's Value is redundant. The int is boxed implicitly either way. I should confirm in the project that Column and Row really are integral. If one were a type where the cast changed overload resolution or rounding, removing it would matter. I don't expect that.

The lines that carry real logic should come out token-for-token the same apart from names. That covers the comparisons (row < bucketsData.Row, and row > bucketsData.Row + bucketsData.RowCount - 1), the clamp assignments, the "- 1" on reading ROW_CURSOR, and the "+ 1" on writing it. The existing comments refer to behavior rather than variable names, so they still hold. No other file should need to change, because every renamed identifier is a local.

A test should pin down that the three buttons land at the same left, top, width and height for given named cells. It should also check that the Set button is still created only when SET_DATE exists, and that no duplicates appear when a "Prev" shape is already present. For the cursor, it should confirm that stepping back clamps at the first BUCKETS_DATA row and stepping forward clamps at Row + RowCount - 1. It should also check that the value written to ROW_CURSOR is the same number as before.